The update routine and the temp-file cleanup contain two small redundancies. One is an unused local that only exists to set the hidden attribute on the renamed file. The other is a directory existence check that builds a second DirectoryInfo for the same path. I'd like both tidied up, without changing behaviour, to silence compiler warnings and make the code easier to read.

During the update, the current file is moved to nazwaPliku + ".tmp" and then hidden with `new FileInfo(...) { Attributes = FileAttributes.Hidden }`. That result goes into `infox`, which is never read again, so the compiler probably warns about an unused variable. Setting Attributes in the initializer already applies the attribute to the file on disk. Dropping the assignment and keeping the object-creation expression as a statement therefore keeps the side effect. The alternative is File.SetAttributes, which would also work, but keeping the expression is the smaller edit.

In KasujTmp, `dirInfo` is already a DirectoryInfo for sciezkaAplikacji. The check creates another one from `dirInfo.FullName` just to read Exists, and that gives the same answer because `dirInfo` was created within the same call and nothing has cached its state yet. I use `dirInfo.Exists` directly. A test should confirm that the renamed .tmp file ends up hidden and that KasujTmp returns quietly when the directory is missing.